The item analyse sales report cannot show each item's active status or its income, asset, cost-of-sales and expense accounts. Report rows need these, along with quantity on hand, in each item's summary so users can filter and label items by status and account.

Right now the Item field helper only exposes the item description, quantity on hand and value on hand, plus whatever sits above them. The reworked query in ItemAnalyseSalesRepository selects the record id, active flag, the four account ids and quantity on hand through a QueryFactory projection. The item summary interface and RptItemSummary are also gaining IsActive, the account ids and QuantityOnHand. That projection needs typed EntityField2 handles for those columns, and the missing ones are IsActive and the four account ids.

I'll add them the same way the existing fields are written, as expression-bodied EntityField2 properties on the "Item" entity. I'm typing the account ids as int even though the summary holds int?. The projector will probably have to read them as nullable so items with no account set don't throw, and that still needs a look. A test should pin down that an item without, say, an expense account comes back with null there, and that IsActive and QuantityOnHand match the stored values.